The count-finalisation step, which sets warehouse address stock to the selected count slip as of today, is unreliable. Two count lines for the same item and address with different quantities are not added together. A slip that has already been finalised can be applied a second time. If an error happens partway through, some stock movements are written and others are not, and the user sees nothing. Finalising should apply the summed counts exactly once, as a whole or not at all, and should report failure. Separately, entering non-numeric range bounds in the address-generation fields crashes the form, and that should stop.

The finalisation handler first reads grouped count lines from ZZZ_ADRESSAYIM through Baglanti.conn. For each row it opens a query on a second connection, cn, to get the current placed quantity. It then inserts an adjusting movement into ZZZ_ADRESYERLESIM. At the end it marks the slip's count lines with SILINDIMI=1. The grouping has MIKTAR in its GROUP BY list while it also selects SUM(MIKTAR). Because of that, lines for the same stock, lot and address with different quantities come back as separate rows, and each row produces its own adjustment. The real total is never compared against the placed quantity, so I take MIKTAR out of the GROUP BY. The filter also ignores SILINDIMI. Lines already marked as finalised are read again if the user runs the same slip twice, and their adjustments are written again. I add ISNULL(SILINDIMI,0)=0 so lines with a NULL flag still count as live.

The larger problem is that every write runs in autocommit mode on cn.conn. If an insert fails on the fifth row, the first four movements stay in the table and the closing update never runs. The slip then looks unfinalised while stock has partly moved. The bare catch only closes Baglanti, so cn stays open and the user gets no message. I start a transaction on cn.conn right after cn.Baglan(). I assign it to the lookup command, the insert command and the closing update, and I commit only after the update has run. The reader stays on Baglanti.conn, outside the transaction. That is why the loop can read and write at the same time, so I leave that structure alone and don't collapse everything onto one connection.

I considered a set-based INSERT…SELECT, which would remove the row-by-row loop. The per-row logic is a branch that picks between an entry and an exit movement depending on the sign of the difference, and it calls dbo.adresGirenMiktar. Rewriting that is a bigger change than the fix needs, so wrapping the existing loop in a transaction is the smaller, safer step.

For the error path, I declare tr and cn before the try so the catch can see them. If the failure happens before BeginTransaction, for example in Baglan or in the read, tr is still null and only the connections get closed. Rollback can itself throw if the server has already aborted the transaction, so I swallow that to make sure cleanup and the message still happen. After cleanup I show a plain error message, so the user knows the slip was not applied. The lookup command also has to carry the transaction. SqlCommand rejects execution on a connection that has a pending local transaction unless the command is enlisted in it, so missing any one of the three commands would break every run.

In ozel, int.Parse on textBox1 and textBox2 throws on empty or non-numeric text. I switch to TryParse and return early if either value fails to parse. That matches how quietly the rest of the form behaves, and it avoids an unhandled exception.

A test should cover a slip with two lines for the same stock, lot and address but different quantities, and check that exactly one adjustment equal to the summed difference is written. Running the same slip a second time should write nothing new. Forcing a failure partway through the loop should leave ZZZ_ADRESYERLESIM unchanged, leave the count lines unmarked, and show the error message. Calling ozel with non-numeric bounds should return without throwing.